The dimension text boxes on the mill tool controls, such as MillTaperBarrelMillCtrl, do not agree on how they scale and format values. Depending on the control, the same shank diameter, overall length, flute length, tip radius or profile field is set to an automatic scale, a generic length scale, or a fixed two-decimal format. A tool looks different from one control to the next, and users cannot rely on how a value is shown or read. Every one of these fields should use the same explicit inch scale, so entry and display are predictable across all tool types.

Right now each txtMth… box in the MillTaperBarrelMillCtrl designer code sets its UnitScale property to LORLEVEX.Controls.Library.Scales.Auto. That covers the shank, overall length, flute length, tip radius, large diameter, distance to transition, profile radius, top radius, flat diameter and the two angle fields. The sibling controls do the same job with different settings. Some use Scales.Length and one uses Scales.TwoDecimalPlaces. So one field, for example txtMthShankDia, can be formatted three different ways depending on which tool control is on screen.

The cause is that no one convention exists for these boxes. I cannot say from here exactly what Auto decides. It probably picks a scale from context at runtime, and that is the opposite of what I want if these values are meant to be read as inches. The Length and TwoDecimalPlaces settings in the other controls point to the same drift: each control was set up with whatever seemed right at the time.

I will set UnitScale to Scales.Inches on every dimension box in this control. I will make the same change in the sibling controls that use Length or TwoDecimalPlaces now. I am doing it in the designer initialization, not by overriding the scale in code-behind or adding a shared helper. The property is already set there per control, the designer will keep it through regeneration, and the choice stays visible in the Properties grid. Another option is to change the default on the library control itself. That would change every consumer of the library, not only these tool controls, so I am keeping the change local.

The angle fields need care. txtMthShankTaperAngle and txtMthTaperAngle currently carry the same UnitScale as the length fields. Moving them to Inches with the others keeps the blocks uniform. But I still need to check how Inches formats a value that is really in degrees, and whether any conversion would distort an angle. The same question applies to the hidden fields (txtMthShankTaperAngle, txtMthShankTaperLength, txtMthShankLargeDia, txtMthDistToTransition). They are Visible = false at startup and are probably shown for tapered shanks, so their formatting matters as soon as they appear. Four boxes also share TabIndex 93, and two share 80. I am leaving tab order alone because it is a separate matter.

Beyond this control, I need to go through every tool control that has this family of txtMth… boxes and make sure none is left on Auto, Length or TwoDecimalPlaces. I also need to look at the TextChanged handlers, such as txtMthShankDia_TextChanged, and any code that reads or writes these boxes. If that code parses the text or reapplies a scale on its own assumption about the old setting, it may need adjusting. Saved tool data should load and display the same numeric values as before.

A test should load each tool control and assert that every dimension box reports UnitScale equal to Scales.Inches. It should set a known value, such as a shank diameter, and check that the displayed text and the parsed value agree across controls. For the taper angle fields, the test should check that a typed angle survives a round trip unchanged. It should also toggle the hidden shank-taper fields visible and confirm they format the same way as the always-visible ones.